Several controllers, helpers and providers use throwaway local names such as cpr, tempUser, itdata, datax, result1, content1, str1, cUser, res, and a loop variable called method that actually holds origins. Some also store a value in a temporary only to return it on the next line. These names hide what the code does and slow down review and maintenance. The code should read clearly through descriptive local names, with no change in behaviour.

In this controller the get-by-id action stores the result of base.GetPrivData in cpr only to pass it straight to Ok. The bulk update loop builds a list called tempUser and uses itdata for the first entry in urids equal to the record's externalId. The delete action loads the related PrivilegedDataExtension rows into datax before removing them. None of these names says what the value is. I plan to return Ok(await base.GetPrivData(datas)) directly, and to rename tempUser to matchedData, itdata to matchingId, and datax to extensions. The same cleanup runs across other files: result1 and stringData1 become rolesResult and rolesData, content1 gets a name based on the call it came from, str1 becomes emails, cUser becomes appUsers, and the origins loop variable becomes origin. I do not change the duplicate Origins.Add call in that loop. It is outside the scope of a rename and would need its own look.

This is purely a rename. Every condition, every EF call (UpdateRange, RemoveRange, SaveChanges) and every logged message keeps its current form. The one trap is a missed reference, which the compiler will catch. The new names also must not shadow anything: the lambda parameter record in the roles projection already shadows the foreach variable, and I leave that as it is. The existing tests should pass untouched. A test worth keeping would confirm that the get, the bulk externalId update and the delete that cascades to extensions return the same results as before.